The card list page should label the card number with the store-card placeholder caption. Today it shows the generic pass placeholder, so the caption does not match the store-card wording the rest of the app is moving to.

Right now `lblCardNumber` gets its dark colour from a dynamic resource. Its text is bound to `DisplayedCard.CardNumberPassPlaceHolder`, which replaces the static CardNumber caption once the binding resolves. The view model is moving to store-card naming: the Apple default becomes `PassType.StoreCardOriginal`. The caption should follow that, so I point the binding at `CardNumberStoreCardPlaceHolder` and update the comment to match.

I keep the `nameof`-based path rather than a literal string. That way the compiler catches a rename if the new property name ever disappears. I still need to check whether anything else binds to the pass placeholder.

A test should check that the label text equals `DisplayedCard.CardNumberStoreCardPlaceHolder` and that it updates when `DisplayedCard` changes. Alongside this, `HasShopOnlineUrl` becomes true when `CardUrls` has any entries, and it is raised whenever `CardUrls` changes.